When a case is saved and the save finishes very quickly, the progress window can stay open and the dialog never closes, because the "case created" signal gets lost. Saving should close the progress dialog reliably, however fast the save completes.

Right now the method queues _ShowProgress, and probably the save work item, on the ThreadPool. Both share the wait window through the parms array. Only after that does it enter the try block and reset caseCreated to false, just before wnd.ShowDialog(). That reset is meant to stop the progress loop from seeing a stale true from an earlier run. The trouble is timing. If the save thread finishes and sets caseCreated to true before the main thread reaches the reset, the reset wipes it out. The progress loop then never sees true and never calls End, so ShowDialog blocks until the window is closed or aborted, and CanCancel is false.

The fix is to clear the flag before any work item is queued. It stays cleared for the new run, and nothing can overwrite a completion that comes early. I am not adding locking here. The write now happens before the threads start, so it cannot race with them. A test should run a save that completes instantly and check that the dialog still returns, and also check that a second save does not end early because of a leftover true.